The list of technical-assistance calls is built with a parameterless constructor. That leaves its conversation id unset, with no model or binding context and no "Gestione" button. It should be created for a specific conversation and come up already bound, with its management button ready to use.

Right now `ListaChiamateAssiTecView()` only runs `InitializeComponent`. `ConversationId` is `readonly`, so a caller can't set it with an object initializer. Nothing in the constructor creates `model`, sets `BindingContext` or fills `bottoneGestione`. The sibling views (`ListaInterventiAssiTecView`, `ListaInterventiInoltratiView`, `ListaInterventiNonInoltratiView`) are getting constructors that take a `Guid conversationId`. I want the same shape here: assign the id, create `ListaChiamateAssiTecModel(this)`, bind to it, and build a `SuperButton` with the same stroke, corner radius, fill and `labelBluSuperB` style. Its text comes from `model.btGestione`, its visibility is bound to `btGestione_isVisible`, and `Clicked` goes to `BtGestione_Clicked`.

Passing the id through the constructor is the only way to set a `readonly` field, and it matches the parent view that now calls `new ListaInterventiInoltratiView(ConversationId)`. The model is created after `ConversationId` is set, in case it reads it. Removing the parameterless constructor breaks any existing `new ListaChiamateAssiTecView()` call or XAML instantiation, so I still need to find and update those. A test should check that the view exposes the given id, has a model as its binding context, and shows the button only when `btGestione_isVisible` is true.